Several battle rules misbehave. Ending a fight after a kill can declare a stage or boss clear, play the clear animation and move the camera even though enemies remain in the room. A counter-attack buff does not hurt the attacker as it should; the attacker should take the buff's share of the hit. A defense buff keeps protecting after it runs out. Minimap slots of fallen characters are never freed for new ones. The clear, the counter and the buffs should all follow the game's rules.

In the battle-end path, the boss-or-dungeon clear, the switch to the Stay2 animation and the "CameraPosition" camera animation all sit after the closing brace of the block above them. That block probably handles the case where no enemies are left. So any fight that ends after a kill reaches SetBossClear or SetDungeonClear, even with enemies still in the room. I will move the whole clear sequence inside that block and leave the SetEnemyKillCount(0) reset outside it, so the kill count is still cleared every time. A test should end my fight with enemies left, then check that the kill count is 0 and that the stage-clear UI stays hidden.

The counter attack takes m_nCounterAttackPercent of calc, but the comment itself says calc is negative at that point. The value passed to pkAttacker.SetDamage is therefore negative, which probably does nothing or even heals the attacker. Negating calc gives a positive share of the damage taken. It is still sent as self damage, so it cannot set off another counter. A test can give me a 50% reflect buff, take a large hit from a low-HP enemy and check that the enemy dies.

SetBuffDamagePercent only ever raises m_nBuffDefensePercent toward the highest of the six slot values, so a buff that expires never lowers it. Resetting the value to 0 before the loop makes it the true maximum of the current slots, and 0 when every slot is empty. A test should apply a short 50% protect buff, wait for it to expire, and check that a hit of 100 over defense again takes roughly 80 to 120.

The minimap needs a matching fix: SetDisablePosIndicator must also clear the slot's battle ID so GetPosIndex can give the slot to a new character.